Saving the game corrupts two stored values. The overall high score for the current user grows with every save, because the level scores are added again on top of the old total. The owned-unit count comes back as zero after reloading. Both values should survive a save and reload unchanged.

In the save routine, when the loop over UserNames reaches the current UserName, it adds HiScores[j] into HiScore for each j below GetUnlockLevel(). HiScore is never cleared first, so every save adds the full sum again and the total keeps growing. The fix is to set HiScore to zero just before that loop, so it is always the sum of the unlocked levels' scores. I don't want HiScore to keep a running total, because it is meant to be derived from the per-level scores. Resetting it also covers a user who has unlocked no levels: they get 0, not a stale value.

Further down, PlayerPrefs.SetInt("guardcount", 0) writes a constant. The Debug.Log on the next line already prints AllGuardItemCount, so the save should write that value instead. The load side that reads "guardcount" probably needs a quick check. A test should save twice and check that HiScore stays the same. It should also save and reload and check that the owned-unit count is unchanged.